The character lookup and upgrade methods in the character ability store (TryUpgradeCharacter, TrySetCharacterAbilities, TryGetCharacterAbilities, TryAddMoveSpeedSpeedValue, TryAddLuckChanceValue, TryAddAttackPowerValue) each search the characters array with a hand-rolled `while (true)` loop. The loop has a manual index, `continue`/`break` jumps and an extra length guard around it. The logic is the same in all six, but it is hard to read and easy to get wrong when edited. I'd like these searches written as plain, idiomatic loops so the class is easier to maintain. Behaviour, including search order and return values, must stay exactly as it is.

Each of these six methods works the same way. If characters.Length is greater than zero, it sets an index to the last element and enters a `while (true)` loop. Inside, it checks `index >= 0`, compares `characters[index].character` with the requested CharacterModel, and on a match it mutates or assigns and returns true. Otherwise it decrements and `continue`s, and once the index drops below zero it `break`s and falls through to `return false`. So the search runs from the end of the array toward the start and stops at the first match.

Nothing here is functionally broken. The problem is shape. The pattern is an infinite loop with an inner bounds check, an outer emptiness guard that adds nothing, and explicit `continue`/`break` jumps. That is roughly fifteen lines of control flow for what is a reverse `for` loop. Repeating it six times makes it easy for one copy to drift. A misplaced decrement or a missing `break` would hang the game, so simplifying it lowers real maintenance risk.

I'll replace each body with `for (int i = characters.Length - 1; i >= 0; i--)` and keep the same match check and body inside. The reverse direction matters. If the array ever holds two entries for the same CharacterModel, the current code acts on the one with the highest index, and a forward loop or LINQ `FirstOrDefault` would change that silently. I'll also avoid pulling the search into a shared helper or using `Array.FindLastIndex` for now. That would be a reasonable next step, but it changes the structure more than this cleanup calls for, and keeping each method self-contained makes the equivalence easy to check by eye. The outer `Length > 0` guard can go because the `for` condition already handles an empty array: the start index is -1, the loop never runs, and the method returns false as before.

The side effects before the loop must stay in place. TryUpgradeCharacter and TrySetCharacterAbilities set `ability = null` or do nothing beforehand. The getter and the three TryAdd methods still call `ScriptableObject.CreateInstance<CharacterAbilities>()` up front, so the out value on a miss stays a fresh instance and not null. That allocation on every call is questionable, but callers may depend on a non-null out value, so I'll leave it alone here. The mutations are unchanged: TryUpgradeCharacter adds powerA, speedA and chanceA to the extra fields and increments level by one, and each TryAdd method touches only its own field. A null `characters` array would throw on `.Length` both before and after, so that behaviour doesn't change either.

No signatures change, so callers elsewhere should need no edits. I'll still do a quick search for any other copies of this loop pattern in the project that might warrant the same treatment.

For tests, I'd cover an empty array, where every method returns false and the out values stay null or a new instance as appropriate. I'd cover a single match for each method, checking the exact field deltas and the level increment for the upgrade. I'd cover a miss with a populated array. And I'd cover an array holding the same CharacterModel twice, asserting that the later entry is the one modified or returned. That last case is the one that proves search order survived the rewrite.